When Mach3 is installed in a folder whose path contains a plugin name, such as "UC100 Mach3", installing the UC100 plugins wipes out every DLL in the Plugins folder. That includes plugins from other makers that have nothing to do with ours. The installer should remove only the old plugin files whose own file names match, and leave everything else in the Plugins folder untouched, wherever Mach3 is installed. Losing another vendor's plugin breaks the user's machine setup without any warning.

The old-plugin cleanup walks Directory.GetFiles on mainform.mach3hely + "\\Plugins" and checks each entry with filename.Contains(keres). GetFiles returns full paths, so the match runs against the directory part as well as the file name. If the Mach3 folder is something like "UC100 Mach3", every file path contains "UC100", and the loop treats all of them as old plugins, setting csinalt along the way. The fix is to match only on Path.GetFileName(filename). That keeps the loose "contains" semantics, so versioned names like UC100_1_0.dll are still caught, while the install location no longer matters. I'd rather not switch to an exact or prefix match, because that could miss old plugin variants the substring check relies on today.

The test fixture already carries a comment saying the temp dir is kept free of plugin names because deleteoldplugins matches the whole path. That comment described the workaround for this bug, so it should go. In the Mach3 install test I'll name the host folder "UC100 Mach3", which puts the trigger into the path deliberately. I'll also drop an unrelated Other.dll next to the old UC100_1_0.dll.

The test should then pin down two things. After installing, the Plugins folder holds Other.dll alongside UC100.dll, UC400ETH.dll and UCR201.dll, and UC100_1_0.dll is gone. The existing assertions on copied contents, the ValbeFen_Util files and the USB installer log stay as they are. Any other place that does the same full-path Contains matching probably deserves a look.